In the coroutine that destroys a character once it leaves the screen, the bounds check uses the unclear names `_x` and `_x2`. These names also serve for the y axis, so the check reads like a bug. Give the bounds clear names so the off-screen test is easy to read and review, with no change in behaviour.

`_outOfScreenDestroyChara` sets `screenOutRange` to 0.4f. It builds a lower bound of 0 minus that and an upper bound of 1 plus that. Each loop it turns the transform's position into viewport space with `Camera.main.WorldToViewportPoint`. If either x or y is at or past a bound, it calls `addNowAddressLoadCount` and invokes `finishMoveEvent`. The locals are `_x` and `_x2`, but they are also compared against `viewportPoint.y`. A reader could fairly suspect a copy-paste mistake, though the two axes really do share one range.

The fix is a pure rename to `minViewport` and `maxViewport`, applied where they are declared and inside the condition. I could add separate y bounds, but that would mean values that are always equal, and it would suggest the axes might differ. Comparisons and values stay exactly as they are: `<=` against the lower bound and `>=` against the upper bound, on both axes. The names are local to the coroutine, so probably nothing else needs to change. No new test is needed beyond checking that an object past either margin on either axis still fires `finishMoveEvent`.